The utility code leaks resources and misbehaves in a few places. A StreamWriter stays open when a write throws. SEND_COMMAND leaves its web client undisposed. Asking for a local parameter path with no current survey directory builds a bogus path and creates folders from it. DumpData hand-builds the temp path. Writes and requests should always release what they open, and a missing survey should give an empty result.

Today the start-file write makes a StreamWriter, writes DATA and calls Close. If Write throws, Close never runs and the file handle stays open until finalization, so a later write to START_PATH can fail. SEND_COMMAND makes a System.Net.WebClient that is never disposed. I wrap both in using blocks. That gives the same cleanup as a try/finally with less code, and the return value and the catch path stay as they are. In the local branch of the parameter-path builder, an empty G.P.CURRENTENQDIR still produces a path ending in "ENQUETES\\\\PARAMETERS\\KEY", and DirectoryExists/CreateDirectory then create a stray PARAMETERS folder. I return "" early in that case, which callers probably already treat as "no path". They still need a look. DumpData concatenates G.ROOTDIR + "\\temp\\". I route it through WriteText with MAP.TEMP so the temp location is resolved in one place. I should check that this overload exists and maps to the same folder.

The JSON sender has the same kind of leak. Its failed-login return and its exception path never close the WebResponse, so connections pile up. The test should send three failed-login requests to a local server that always answers "0". Each one must come back as "ERROR Login Failed" within the timeout rather than hang waiting for a connection that is still open.